When the editor parses a script that has a syntax error, the parser keeps the statements read before the error and marks the document partial, but the error itself disappears silently. The user gets no message saying where or why the script failed. The error should be reported to the log.

Right now `Parse` in `GenesyParser` catches `GenesyLanguageException` only when `LanguageParseFlags.Progress` is set, which is the editor's case. It sets `partial` and carries on, so the document comes back with the good statements and `IsPartial` set. The exception object is thrown away, though. The editor can tell the document is partial, but the message with file, line and column is lost. Without progress, the exception still propagates to the caller as before, and that path needs no change.

The smallest fix is to bind the exception in the catch and pass it to `Services.Log.WriteException`. That keeps recovery behaviour the same. I could instead store the error on the document, but that means a new member on `GenesyDocument` that nobody consumes yet, and the log is where the editor's messages probably already go. I also need to update the method's doc comment.

The editor test with the broken file should assert that the log contains the positioned message, "Broken.gen(4,6): syntax error", alongside the existing partial and status checks.